Every pop-up message the game has ever shown stays referenced in the shared static list, across scenes, even after it is dismissed or destroyed. The list keeps growing. Only the pop-up currently on screen should be tracked, so old ones don't pile up.

When a new message is shown, MessageBox walks msgBoxList. It skips entries whose GameObject is already destroyed and calls Remove() on the component of each live one. Then it instantiates a fresh MessagePopup, which presumably gets added to the same list. Nothing ever takes entries out, so dismissed and destroyed pop-ups accumulate in a static list that outlives scene loads. Each new message also loops over a longer history of dead references.

The simplest fix is to clear msgBoxList once the loop has sent every old pop-up off. Removing entries one by one inside the loop would probably mean changing the collection while enumerating it, and clearing afterwards avoids that. If Remove() finishes asynchronously, for example with a fade, dropping the reference early is fine because the pop-up has already been told to go. The null check still matters for an entry destroyed by a scene change. The doc comment on msgBoxList also needs updating: the list now holds only the newest pop-up, not every one ever created. A test should show several messages in a row, and across a scene load, and check that the list only ever holds the newest pop-up and that earlier ones are dismissed.